Many accessors and small methods across the Infostore classes copy a field into a throwaway local and then return that local. This adds noise and makes the code harder to read and review. They should return the value directly, with behavior left unchanged.

In this class the Name getter copies m_name into temp_name before returning it, and the file-size getter does the same with m_fileSize through temp_long. The method that adds ret to m_fileSize and calls m_listener.updateSize copies ret into retin_long before returning it. getDestSubDir and getDestPrefix each go through retString. Each local is assigned once and returned on the next line, so none adds anything. The fix is to return the field or value directly. Because every copy is a plain assignment with no conversion or side effect, nothing observable changes. The ordering in the size-update method stays as it is: the update and the listener call still run before the return.

The same pattern shows up in sibling classes and in the FileRepository and OcaFramework code, so I am cleaning those up in the same pass. No new test is needed. The existing tests should still pass, since the accessors return the same values as before.